The tools area has no defined shape for an entry in the runtime log of API requests, so the log cannot report what each request did. Each entry should carry its order, time, level (info or warning), an outcome code, method, route and status. Stale imports should also go.

This file holds the small request and response records for the tools, such as CashierRequest, DatabaseStatistics and MaintenanceCheck. Nothing here describes a single API request kept by the runtime log. I am adding one positional record next to the others. It holds a long Sequence so entries can be ordered and paged even when timestamps tie, a DateTimeOffset Timestamp, Level as a plain string documented as "info" or "warning", a Code naming the outcome, Method, Route and the int Status. I am using strings rather than an enum so the JSON stays readable. A doc comment records the allowed Level values.

The usings for Auth, DesktopOperations and Host look unused in this file. I am removing them along with the stale imports elsewhere. The build has to confirm that nothing here still depends on them. Whatever writes and serves the log still needs a look. A test should pin the serialized property names, and should check that only "info" and "warning" ever appear as Level.